Several methods in the skill data manager route a value through a one-shot local variable before they assign or return it. This happens when building a skill's attack info (attack push and class buff), when applying skill upgrade values, when building an effect resource info, and when splitting a data string. The temporaries add noise and make the methods longer to read without carrying any meaning. The code should assign or return those values directly, with behaviour left exactly as it is. Every computed value, cast and null return must stay identical.

The manager builds attack info from the skill Excel tables. After it sets the skill group, it reads the attack push and the added class buff through CExcelData_SKILL_DATA, casts each to int, stores it in a local (AttackPush, AddClassBuffIndex), and then copies that local into attackInfo.skillinfo. The two upgrade loops work the same way. Each computes iUpgradeValue from default_system_Affect_Value[j] plus iAddVal and then writes it into system_Affect_Value[j]. The effect lookup builds an EffectResInfo into effInfo and then returns it. GetDataValue declares tempslipt as null, assigns it the result of SplitStringArr, and returns it.

None of these locals is read more than once or feeds any branch. Each exists only between one expression and a single assignment or return. That is the whole motivation: the indirection costs readability and buys nothing. I could rename the locals into something more descriptive instead, but the target fields already carry the meaning (AttackPush, AddClassBuff, system_Affect_Value), so the extra name only repeats them. Inlining is the smaller and clearer change.

I need to keep evaluation order and types exactly the same. The (int) casts stay on the table lookups, and each lookup is still evaluated once. In the upgrade loops, the comment about adding to the default value, so repeated upgrades don't pile up, still applies word for word. The right-hand side still reads default_system_Affect_Value[j], not the current value. The EffectResInfo constructor arguments don't change, including the trailing 1. Its return now sits inside the ContainsKey branch, and the method still falls through to return null when refID isn't present. In GetDataValue, the SplitString call on "`" still runs first and its result still goes into temp. Only the final SplitStringArr result is returned directly, and the dead null initialisation goes away.

For edge cases, nothing about indexing changes. m_SkillCodeDic[iSkillIdx] and m_EffectCodeDic[refID] are accessed under the same conditions as before. Any exception from a missing key or an out-of-range j would surface the same way. Nothing outside these methods should need to change, because the signatures and return types stay the same and the removed names were all method-local. It's still worth a quick search to confirm none of those names shadowed a field of the same name.

A test should pin down observable values before and after. For a known skill index, the attack info must have AttackPush and AddClassBuff equal to the table values cast to int. Applying the same upgrade twice must leave system_Affect_Value[j] at default plus iAddVal, not double it. The effect lookup should return a populated EffectResInfo for a known refID and null for an unknown one. GetDataValue should return the same array for a representative backtick-wrapped string.